When equipment is added during a legacy upgrade, it becomes the active equipment before its legacy maintenance records are imported. Its alerts are then worked out without those records. New equipment should become active only once its records are in, so its alerts include them.

Right now, after the equipment is saved with InsertAsync, the code calls _activeEquipmentHelper.Set(_equipment.Id) straight away. Only after that, when Settings.LegacyUpgradeInProgress is set, does it possibly call _upgradeService.ImportLegacyMaintenanceRecords and then _upgradeService.Complete(). Whatever reacts to the active equipment changing probably builds its alerts at that moment, so it runs before the imported maintenance records exist and misses them. The simplest fix is to call Set after the legacy-upgrade block instead of before it. I'd rather do that than re-trigger an alert refresh after the import. Outside an upgrade the order makes no difference. If the import returns false, Complete is skipped, but the equipment still becomes active, as it does today.

The Bluetooth creation flow has the same ordering, and activation there also connects the device through ConnectionManager, so it needs the same move. A test should run a legacy upgrade with record import enabled and check that the import finishes before the active-equipment change, so the first alert calculation includes those records.